On the LC application screen, the account number dropdown does not reliably show the client's host account when the page first loads. It ends up showing the first account in the list, and the dropdown itself is never filled from the help-desk session's account list. The client's accounts should be listed, with the host account shown.

On first load the page reads the "HelpDesk_AccountList" DataSet from the session. It takes HostAccountId from the first row of the first table, then loops over the "Account" rows. When a row's accountid matches, it sets uxAccountNumber.SelectedItem.Text, but it uses AccountNumberWithHead from Rows(0), not from the matching row. So whichever account is the host, the first account's text is shown. GetAccountsByClientId exists but is empty, so nothing binds the dropdown here, and SelectedItem may well be Nothing.

I'll fill GetAccountsByClientId so it binds uxAccountNumber to the session's "Account" table, and call it right after BindCurrency, before the loop. In the loop I'll use the matched row's AccountNumberWithHead. I'm deliberately not querying the database again, since the session already holds the list. Two things still need a look. One is whether DataTextField and DataValueField are set in the markup. The other is whether overwriting SelectedItem.Text, rather than selecting the host item by value, is the right behaviour. A test should load a client whose host account is not the first row and confirm the dropdown shows that account.